Mission rewards of heart and revive props are never paid out when a player collects them from the mission popup. When a mission pays only props, with no coins or diamonds, every collect button then stays locked until the popup is closed and reopened. Reopening also unlocks the buttons too eagerly, even while reward icons from an earlier collection are still around. A mission with two coin (or two diamond) slots can leave stray icon copies behind. Players should get every prop they earn and be able to collect the next mission straight away.

ReceiveItem grants only three prop kinds: props1_shield, the transform award and props2_turbo. Any other award type falls through untouched, so heart and props4_revive rewards are lost. The props enum also needs HEART and REVIVE entries to match, which is being done alongside. I add two more branches to ReceiveItem that call AddProps with those types. Its comment, which currently says other types are ignored, should say it covers shield, transform, turbo, heart and revive.

The lock is harder. Signal_MissionReceive returns early while buttonControl is false. The only place that sets it back to true, apart from OnEnable, is destoryClon, which runs after the fly-in clones are destroyed. Something in the receive path probably clears the flag before the award is handled. A mission that awards only props never builds clones or starts a fly-in, so destoryClon never runs and the buttons stay locked. I set buttonControl to true right after the switch over the mission slots whenever animationStart is still false, meaning no fly-in started. I prefer this to calling destoryClon in that case: destoryClon also nulls the icon arrays and has nothing to clean up. Making destoryClon itself unlock earlier would also break the guarantee its comment gives, that no new reward can take over the arrays mid-flight.

OnEnable currently sets buttonControl to true unconditionally on reopen. That is wrong if presentIconCoin or presentIconDiamond is still alive. A fly-in cut short by closing the popup probably goes on in Update when it reopens, and unlocking at that point lets a second collect start while the arrays are still in use. I make OnEnable unlock only when both arrays are null. If icons remain but animationStart is false, the fly-in has ended and only the wait before destruction was cut short, probably because a coroutine stopped when the object was disabled. In that case I call destoryClon again so the clones are removed and the buttons unlock in the usual way. If animationStart is still true, Update will finish the flight and reach destoryClon.

creatPresentIconCoin and creatPresentIconDiamond each allocate a fresh array of iconSize clones on every call. A mission with two coin slots calls the coin version twice. The first array is then overwritten, and its clones are never destroyed. I return early when the array already exists, so the second slot flies the clones already made, and I note this in the comment.

Edge cases: a mission mixing a coin slot with a props slot still starts a fly-in, so the new unlock after the switch does not fire and destoryClon remains the only unlock path. Reopening mid-flight keeps the lock. Reopening with no icons behaves as before. The comments in Signal_MissionReceive and destoryClon need updating to describe these two unlock paths.

A test should set a main mission's awards to heart and revive, tap its finish button, and check that both props are credited, that no coins are paid and that no clones exist. It should then switch to the daily tab and collect a coin mission, to prove the buttons were not left locked.